A time-limited event's level line, once loaded by the campaign, carries no link to the event's content pack. The level manager has no way to find it by the pack's name or put it in place of its type's line. The event should become active only after its pack is mounted. Its line should then join the level manager's lines and be announced to listeners.

Today `LoadLevelLine` in the campaign data table builds a `LevelLine` of type `Event` with no levels and a fresh `PlayerSaveData`. It files that line under the requested name, but the line's own `Name` is just its level type's string. The table also offers no way to enumerate the lines it holds. As a result, `AddLevelLine` on the level manager can only look up a line by parsing the name as a `LevelType`, so an event line loaded under a pack name can never be matched or swapped in. I will give `LevelLine` an optional name. `LoadLevelLine` will then name its line `IDownloadableContent.Prefix + name`, matching the pack the DLC manager mounts. I will also expose `LevelLines` so the level manager can search by `Name` and replace the line of its `LevelType`.

Keeping the dictionary key as the bare name leaves `ContainsLevelLine` and `GetLevelLine` working for current callers. `TryAddEvent` also needs to wait until the prefixed name is in `DlcManager.ActiveDlcs`. A test should check two things. First, with no pack mounted, updates and a scene load leave no active event. Second, once the configured event's mandatory pack is mounted, the event becomes active exactly once, and its line's name reaches `LevelLineChanged` listeners.